The script binary parser that reads the header, function table and config block is full of casts that do nothing: values read as unsigned 32-bit are cast to `uint` again, and a 16-bit count is cast to `int` where the widening happens on its own anyway. This clutters every field read, hides the casts that actually matter, and is the kind of noise analyzers flag. I'd like the parsing code cleaned of these no-op conversions. Parsed values, bounds checks and failure behaviour must stay exactly the same.

The parser reads fixed-layout records field by field. For 32-bit fields such as `header.code_start`, `function.start_line`, the config words (`allpins`, `power`, `sock`, `delay`, `freq`, `baud`, `mode`, `vcc`, `count`, `addr`) and the two `rev` entries, it calls `HELPER.ByteArray2UInt(data, pos, false)` and wraps the result in `(uint)`. The helper's name says it returns an unsigned 32-bit value, so the cast is probably a no-op. The function-table loader also does `int count = (int)HELPER.ByteArray2Short(funcBuf, 0, false)`, and a 16-bit signed value widens to `int` implicitly.

None of these casts change any value, but they make every line look like it needs a conversion. The casts that are really needed get lost among them: `(ushort)HELPER.ByteArray2Short(...)` for `cfg_off`, `bread` and `bwrite` turns a signed short into an unsigned one, and that cannot happen implicitly. I want a reader to see at a glance which reads reinterpret signedness and which don't.

So I drop the `(uint)` wrapper on each `ByteArray2UInt` call and the `(int)` on the count read. I keep every `(ushort)` on the short reads, because removing those would either fail to compile or need the helper's signature changed. I also leave the helper itself alone. Adding a separate unsigned-short helper might look tidier, but it would spread the change into other code and is out of scope for a cleanup that must not change behaviour. Rewriting the reads with `BinaryPrimitives` or a reader type is also out of scope for the same reason.

The compiler backs this change up. If `ByteArray2UInt` actually returned `int` or `long`, assigning it to the `uint` fields without the cast would fail to build. A clean build therefore confirms the return type converts implicitly, and that means no value can change. For `count`, removing `(int)` does not alter sign extension: a short with its high bit set still becomes a negative `int`. The existing guard `count < 0 || count > (funcBuf.Length - 2) / FunctionInfo.SIZE` still rejects it and returns before the array is allocated. Offsets and the `pos +=` steps stay untouched, so record layout is unaffected.

Nothing outside these parse routines needs to change. It is still worth a quick search for other call sites that apply the same redundant `(uint)` to this helper, so the style stays consistent. I won't touch them here unless they are in this file.

A test should round-trip known byte buffers through the header, function and config parsers and compare every field. It should include 32-bit values with the top bit set, to confirm they come back as large unsigned numbers, and short fields near 0xFFFF, to confirm the `ushort` conversions still hold. A function buffer whose leading count has its high bit set, or whose count exceeds what the buffer length allows, should still leave `Functions` unassigned.